Intersecting a circle with a line made of several segments must give every crossing exactly once. A line whose segments each cut the circle once should produce two distinct points, without losing one or repeating one. Slip surface geometry depends on this.

The existing circle test covers the single-segment helpers. It checks that two crossings lie 8 apart and that ZAtXOnCircle(3, 0, 0, 5) gives -4. It does not cover MStabDatafunctions.GetUniqueIntersectionPoints on a polyline. The risky case is a line with an inner vertex inside the circle, so that each segment crosses once. Two things could go wrong. A per-segment routine that only reports secant pairs might drop the single crossings. A merge step might compare points badly and keep or drop the wrong ones. I still need to look at how the function loops over segments and removes duplicates.

I pick a clear case: circle at (0,0) with radius 5, and a horizontal GeometryPointString at z = 3 running from -10 through 0 to 10. The middle vertex (0,0,3) lies inside the circle, and the crossings must be at x = ±4. The test should require exactly two points, each with |X| equal to 4 to 8 decimals. That pins both the count and the positions.